If DeviceConnect.DCQuit is called while the new-receiver pairing is running, the pairing's worker thread can end up writing to a port that is already closed or gone, and the exception escapes as an unhandled exception. Today the test dodges this by sleeping until pairing finishes. Quitting at any moment should stop the thread cleanly. No exception should be raised, and no further pairing attempts should be made.

Today DCQuit clears isNewPortBTConnectThreadOk and then only sleeps 50 ms before tearing down. The worker loop over _ports does not re-check that flag, so it can be in the middle of a pairing when quit proceeds. That pairing does AT+PLIST, a short read, then AT+SPPCONN and a 1000 ms sleep. Its unguarded sp.Write calls can then throw on a port that is no longer usable, which the test comments describe as "a null port". I plan to make DCQuit join newPortBTConnectThread when it exists, rather than tuning the sleep. I also want the port loop to stop as soon as the flag clears, and I want both writes guarded so that a failing write closes the port and moves on instead of crashing the thread. Both writes need this because quit can land between AT+PLIST and AT+SPPCONN.

In the test, I drop the 1200 ms sleep and call DCQuit during the pairing's wait. I hook AppDomain.UnhandledException, unhooking it in finally, and assert that nothing was thrown and that AT+SPPCONN=08 was written only twice. I also want to pin down that myFunc.SearchString returns "" when a reply has no "+PLIST=1," marker, since that is probably what an error reply from the receiver looks like.